The header and checksum parsing in the updater's file verification is hard to read. Each big-endian field (header type, contents size, file size, usage ID, content number, stored checksum) is assembled inside layers of repeated and nested unsigned casts, and the comparisons against the expected part count and remaining byte count cast values that are already unsigned. I want this parsing to read plainly so the byte layout and checks are easy to follow, with no change in behaviour: the same values decoded, the same offsets advanced, and the same files accepted or rejected.

Today every multi-byte field is read by masking each byte with 0xFF, casting it to uint, shifting it into place, OR-ing the pieces, and then wrapping the whole expression in another (uint) cast. The content number read is worse, with extra parentheses around each cast piece. Because each byte is already cast to uint before the shift, each shifted term is a uint and the OR of uints is a uint, so the outer cast does nothing. It only makes the code harder to scan and hides the byte order, which is the thing a reader actually needs to check.

My plan is to drop only the outer wrapping casts and the stray parentheses, and keep the per-byte `(uint)(bs[i] & 0xFF)` casts. Those inner casts matter. Without them the shift would happen in int, and the top byte shifted by 24 could come out negative before any conversion. Keeping the per-byte cast means the top byte of a value such as 0xFF000000 is still built in unsigned arithmetic. A cast binds tighter than `<<`, and `<<` binds tighter than `|`, so without the outer parentheses the grouping is unchanged. I am not switching to a helper or a BitConverter/BinaryPrimitives read. The job is readability of the existing layout, and a new helper would widen the change.

The same reasoning covers the two comparisons. `contentNum` is already declared uint, so `(uint)contentNum` goes, while `(uint)cmn.FileDivideMax` stays because I should not assume that property's type. For the size check, `offset` is a uint, as the `ref uint offset` passed into `varifyChecksum` suggests, and `fileSize` receives a uint expression. So `(uint)bs.Length - offset` is already uint arithmetic and the extra casts around it and around `fileSize` are noise. The subtraction still wraps if `offset` ever exceeds the buffer length, exactly as it did before, because both forms subtract in uint. That is not something this cleanup addresses. It is worth a separate look, along with confirming that `fileSize`'s declaration really is uint.

Nothing else should move. The offset increments (2, 2, 2, 4, 32, 4, and so on), the order of reads, and the comment that `varifyChecksum` advancing the caller's offset to 188 must happen before the content size check all stay as they are. So do the `ret = false` paths. The header type and usage ID logging and the comparison against `cmn.UsageCode` keep their current values.

A test should feed a hand-built header with known big-endian fields and check that the decoded header type, contents size, file size, usage ID, content number and checksum match. At least one field should have its top byte at 0x80 or above, so that an unsigned value near the top of the range is checked. It should also pin both rejection paths: a content number that differs from the -num value, and a file whose length after the checksum differs from the stored file size. Finally, a correctly sized file, such as the 8192 + 188 = 8380 byte example, should still pass.